The article list shows only the rows, not each article's like and comment counts, and the end-to-end test doesn't check them. When an article is reopened, the user's own comment comes back from the server and may no longer offer Delete. Users should see the counts in the list and be able to delete their own comments after reopening.

Today the M1 test only checks that ArticleListView has 3 rows. It never looks at what a row shows, so a missing like count or comment count in the list goes unnoticed. The flow also deletes the new comment right after sending it, while the locally added item is still on screen. That never covers the case where the comment list is rebuilt from the server response. In that case the "is this mine" decision probably depends on how the author is matched against the signed-in user. I suspect that matching fails for server-loaded comments, so the options for one's own comment would show Report instead of Delete.

I'll make the list row render the like icon and count and the comments icon and count. I'll also make sure comments loaded from the server are recognised as the user's own. In M1, I'll assert the full first row text: title, inlet, ic_like.png with 1, and ic_comments.png with 2. After posting, the test will go back and reopen the article, wait for FlowListViewComments to reach 4 rows (the original two plus the comment and the answer), and only then tap OptionsCommentText and Delete. That pins down both the counts and Delete surviving a reload.